ReachabilityPropertyInfo treats two queries as equal when they differ only in their step bounds. A bounded-step reachability query, such as "within at most 5 steps", can therefore match an unbounded query or one with a different step limit. The planner may then reuse or merge results that answer a different question. Step bounds should count toward equality and hashing, including whether each bound is inclusive, so that queries with different step constraints stay distinct. The class documentation should also stop listing step bounds among the fields that equality ignores.

Right now Equals compares MaxMin, StateProperty, AvoidProperty, RewardExpression, the upper time bound expression, the branch reward bound fields and the fields after them. It never looks at the step bound fields. GetHashCode follows the same pattern. The summary comment says this is deliberate, since step bounds are listed with lower time bounds, instants and computed values as fields that do not affect equality. But a step bound changes the meaning of a reachability query. Anything that keys on this class, probably a cache or a dedup dictionary inside MDPPlanner, would mix up "reach within k steps" with "reach eventually". I still need to check how the planner uses these infos to confirm where that happens.

The fix is to add StepBoundValueExpressionUpper and StepBoundValueExpressionLower to Equals, compared with Object.Equals so nulls are handled the same way as the other expressions. I also add StepBoundOperatorUpperInclusive and StepBoundOperatorLowerInclusive, because "< 5" and "<= 5" differ, and a query can share the same value expression while differing only in inclusiveness. For the hash I add the two value expressions into the existing chain of `* 31` terms, which needs two more opening parentheses at the start. I leave the inclusive flags out of the hash. That is still correct, because values that are equal still hash equal, and the existing comment already says the hash may collide more often than Equals. I update the class summary so it no longer names step bounds among the ignored fields.

Tests should check that two infos differing only in upper step bound, only in lower step bound, or only in an inclusive flag are not equal. They should also check that identical step settings, with null bounds on both sides, still compare equal and produce the same hash.